The gameplay HUD that the scene builder puts together has no guided first mission. A new player gets no hints pointing at the tile stacks, the other players, the turn stage or the mission checklist. The first campaign mission needs an on-screen tutorial that can direct attention to each of these pieces and react when a stack is picked. The HUD should also offer a scoreboard modal window alongside the game-over and mission-end windows. Existing gameplay and tests have to keep working once the HUD layout changes to support this.

Right now the builder wires up the HUD piece by piece. It registers modal windows (GameOver, MissionEnd, CampaignEnd). It adds the Objectives checklist through Add with ModalWindowTutorialUI and ignores the returned component. It creates the two stack children StackFIRST and StackSECOUND as plain objects. It creates Player1 through Player4 directly under the hud, each carrying a PlayerTurnView. Nothing ties these together, and no component knows where they are, so a tutorial controller has nothing to point at.

The tutorial controller for mission zero, UI.Campaign.TutorialViewControllerMission0, needs five references: the stack the player should select, the other stack, a single object that stands for all the players, the turn stage panel, and the objectives checklist. I'll keep the result of Add for the objectives and pass its gameObject. The stacks array already exists, so stacks[0] and stacks[1] fit directly. turnStage is probably already built earlier in the method, so I can reuse it. Players are the awkward part. The controller wants one target to highlight, not four. I'll group them under a new PlayerTurns child of the hud and parent each Player object to it. That is cleaner than giving the tutorial a list of four objects, and it matches the single field on the controller.

The stacks also become clickable. I'll create them with a Button component so the tutorial can react to the player picking a stack. I still need to check that nothing else on those objects clashes with having a Button, and that the per-side Add calls in the loop keep working on the same objects. I'm also registering a Scoreboard window with ModalWindowType.Scoreboard and the generic ModalWindowView, in the same way as CampaignEnd.

Moving the players under PlayerTurns changes their paths. Anything that finds them by "…/Player1" now needs "…/PlayerTurns/Player1". Two tests do this: one reads ScoreText on Player1 and Player2, and another reads the chat phrase at the full UI path. Both need updating. Runtime code that looks up players by path rather than by component probably needs a check too. The tutorial object has to be added after the stacks, playerTurns, turnStage and the objectives exist, so I'll place it after the actions history block.

A test should confirm that the Tutorial child carries the controller and that all five references are non-null and point at the expected objects. In particular, StackToSelect should be the FIRST stack and PlayerTurns should be the parent of the player views. The existing score and chat assertions, run with the new paths, cover the reparenting.